When browsing a Classic HDA server in the remote configuration UI, every expansion of a tree node opens a brand-new server connection and never closes the old one. Connections pile up on the server side, and child browses do not run on the session the root browse started. Separately, importing items from CSV fails with an exception when the server's item list already contains two items with the same item name and point name. Browsing should keep to one live connection per tree, and import should tolerate duplicate items instead of aborting.

Today the browse method, when `DaConfig.Type` is `ClassicHda`, unconditionally refreshes `Config` from `UiConfig.Current`, builds a new `ClassicHdaApiWrapper`, calls `ConnectClassicHdaAsync`, and overwrites `ConnectionId`. That happens for every call, whether `parentItem` is null (root) or a child node. The previous connection id is simply lost, so nothing ever disconnects it. The fix is to connect only when there is no wrapper yet or when this is a root browse (`parentItem == null`). On a root browse that replaces an existing wrapper with a non-null `ConnectionId`, I first call `DisconnectClassicHdaAsync` on the old wrapper with the old id, captured in locals so the lambda does not see the fields after they are reassigned. Child browses then reuse the existing wrapper and id. I keep reconnecting on root browses instead of caching forever, because a root browse is effectively a refresh and should pick up the current config. If the disconnect call fails, `MakeApiCall` probably handles it, but that still needs a look.

In the CSV import path, `dict` is keyed by `UniqueId(ItemName, PointName)`, and `dict.Add` throws when `Server.Items` already holds two entries with the same pair. I guard the `Add` with `ContainsKey`, so the first item for a key wins. I update the comment to say so. Switching to an indexer assignment would keep the last item instead, which changes which object later matching refers to. Keeping the first is the least surprising choice.

Tests should cover four cases. A root browse followed by child browses issues exactly one connect. A second root browse disconnects the prior id before connecting again. The very first browse, with no wrapper yet, connects even if it is a child. And import with duplicated item/point pairs completes, mapping the key to the first item.